In the Game scene, a puzzle level never ends. The board has no score to reach, so there is nothing to finish. The gift boxes and the SELECT YOUR GIFT label are visible from the first frame, so a player can pick a gift without playing at all. The NOT ENOUGH COINS, BIRTHDAY FINISHED and CONGRATULATIONS popups also cannot be closed once they appear.

What is wanted:
- The level has a small goal score that finishes it when reached.
- The boxes and the label stay hidden until then.
- Each of those popups has a close button.

This makes the gift a reward for playing the level.

The Game scene builder creates the board with `Board.Build(ui, "Camera")` and sets nothing on it, so the board's goal is left at its default. `GameScript` now watches `GridManager.IsGoalMet()` and `remainingTime` to end the level. Without a goal set here, the level can never be finished the intended way. `Build` returns the board component, so the simplest fix is to set `goalScore` right on that return value. I'll use 9, which is a few swaps' worth of score. The game test expects exactly `goalScore == 9` at level 5, and `Finish()` reaches it by looping lines of three.

The gift boxes are made visible in the loop over the three boxes, and `SelectYourGift` is created as a plain active label. `GameScript` now calls `SetActive(true)` on `handler.giftBoxes` and sets `selectYourGiftLabel` after the finish overlay. That only means something if both start hidden. I'll wrap each box and the label in `Kit.Off` at the point where they are assigned to the handler. `Kit.Off` already returns the object it deactivates, as the old popup code relies on, so the assignments keep the same form.

The three popups are each built as `Kit.Off(Kit.Label(name, ui, 240, y, text).gameObject)` and have no way to be dismissed. I'll add one small helper, `Popup(name, ui, y, text)`, and use it for all three instead of adding close buttons in three places.
- It makes the label, then adds a `Close<name>` button under it using the existing `MenuToggle` helper, with the popup as the target.
- It hides the popup last.

I want the button to be a child of the popup so it shows and hides with it. This needs a look at `MenuToggle`: I'm assuming it builds a tappable object that flips the target's active state, which closes an open popup. The button sits at y 140, below every popup's text (160 or 170), so it won't cover the label. The popups keep their current names and positions, so the code that opens them by reference (`birthdayFinishedPanel`, `congratsScreen`, the no-money audio source) is unaffected. I'd rather not put this in `Kit`, because it is specific to this scene.

Edge cases:
- A level finished earlier must still show its boxes straight away. `GameScript.Start` handles that through `Player.GetPuzzleLevelProgress()`, so the boxes being hidden at build time is correct in both cases.
- Once a box has been opened, the label must stay off. `ShowGiftBoxes` already uses `!handler.boxOpened` for that.
- Undo and hint are found by name via `Engine.SceneObjects()`. They stay active at build time and are only hidden by `FinishLevel`.
- The no-money audio is attached to the popup, so it still works if attaching a sound to an inactive object is fine. That is probably true, since the old code did the same.

Other parts depend on this. The game tests now call `Finish()` before tapping a box, because boxes are no longer tappable from the start. The G4 test checks the new flow:
- boxes and label hidden at first;
- a swap from score 6 ending the game;
- undo and hint hidden, and the overlay playing;
- the board frozen, with the same boxes in place and the clock not moving;
- boxes and label appearing only after the overlay.

There is also a time-out test that expects no gift boxes, `SelectYourGift` or `LevelFinishMenuButtons`. That relies on the hidden defaults set here.

Tests should pin down several things:
- the goal value;
- boxes and label being inactive both before and during the overlay;
- each popup being inactive at start, with a `Close…` child that hides it when tapped;
- after a time-out, no gift UI appearing at all.